The hardware layer names the same ideas differently from one provider to the next. Log levels appear as Debug, Info, NORMAL, normal, WARNING and warning. Battery presence is OK in one place and CONNECTED in another. Adaptor states mix NoCharge, DC, PLUGIN and AC_AND_BATTERY, and sync results use OK, Sampling and Failed. The SDK property keys for serial, platform and SDK version also differ from the naming used elsewhere. I want one consistent vocabulary used everywhere, so that providers can be read and compared without translating between conventions, and so that new code stops adding variants.

This provider reads static facts from `Collector` when it is plugged: serial, product name, platform name and type, BIOS and EC versions, and the SDK version. It logs the platform name and type through `RuntimeLog`, but not the BIOS version or build date. Later passes re-check the versions and set `NeedReport` when one changes. `DetectPower` starts from `AdaptorStatus.NoCharge`. It takes the adaptor status from the SDK when plugged, and promotes DC to Charging when `m_chargerWatt` is non-zero and above 2. The capacity and remaining-time loops only count batteries whose status is `BatteryStatus.OK`.

The cause of the problem is naming, not logic. The enums this code depends on are being reshaped into one shared vocabulary, and the sibling providers already speak it: `AdaptorStatus.Charging/Discharging/Default`, `BatteryStatus.Present`, `LogStatus.Default/Warning`, and `DeviceSync.Start/Finished/Exception`. This file still uses the old member names and the old property keys `ComputerSN`, `Platform` and `ECSDKVersion`. Once the enums change it will not compile. The fix is to move every reference to the new names: `DeviceSerialNumber`, `PlatformType`, `SDKVersion`, `Discharging`, `Present`, and `Empty`/`Default` for the unknown-platform check. The comment in `DetectPower` should say Discharging rather than DC.

I could keep the old names as aliases so this file needs no edits. But that leaves exactly the mixed vocabulary the task wants gone, and the two spellings would drift apart again. A straight rename keeps each concept to one name. For logging, the new set has no separate Debug or Info level, so every informational message here goes to `LogStatus.Default`. That includes "Query computer sn by app", which was Info. I accept losing the Debug/Info split in this file. In the charger provider the same message text logs at `Warning`, so the two providers still rate it differently. That is worth a second look, but it is outside this rename.

There are edge cases. When `Collector.Plugged` is false, `DetectPower` now returns `AdaptorStatus.Default` where it used to return `NoCharge`. Consumers of `Monitor.PowerStatus` probably need checking to see whether they treat Default the way they treated NoCharge. The charger provider's comment says its Default start value is always overwritten, but that is not true here. Both the adaptor status and the platform are cast directly from `Collector.Get`. If the renamed enums also changed their underlying integer values, those casts would silently map SDK values to the wrong members, so the numeric values need to line up with what the SDK returns. The requery condition for platform changes from Unknown/BaseModel to Empty/Default. That assumes those are the same two states under new names. The renamed property keys also need to address the same SDK fields.

Other places need the same treatment. Every provider and every consumer of these enums has to move together, including UI and report code that may switch on `AdaptorStatus` or `BatteryStatus` and may have strings or config tied to the old names. The sibling files already handle `DeviceSync` and the charger provider. Anything that persists enum names, rather than values, needs a migration check.

A test should pin down the following:
- With the status reported as Discharging and `m_chargerWatt` above 2, `DetectPower` yields Charging.
- At exactly 2, or at 0, the status stays Discharging.
- When not plugged, the result is Default.
- Only `Present` batteries count toward capacity and remaining time.
- Platform is re-queried while `SDKPlatform` is Empty or Default, and left alone otherwise.
- The integer values coming from the SDK for adaptor status and platform type cast to the intended members.